The test fixture setup in Jalbeno.Tests.Chor registers IActivityDepartmentInformationService with a concrete implementation by hand, copying what 008's DispositionModule does. The tests should instead use whatever registration ProgramStart.Start sets up, so they exercise the real startup wiring and do not drift from it.

Right now the setup calls ProgramStart.Start with a RecordingMessageService and the Orchester and TS_Orchester products, and sets DesignUtilities.InDesignMode to false. Then, as its comment says, it registers ActivityDepartmentInformationService as a singleton for IActivityDepartmentInformationService "as 008's DispositionModule registers it". Keeping a copy of a module's registration in test code means the tests can pass on wiring production never uses. If startup changes the implementation or its lifetime, the fixture would hide that. If startup already registers the service, the manual line is redundant and may shadow the real registration.

I will drop the manual registration and its comment and rely on ProgramStart.Start. I still need to check that starting with these products actually loads the module that registers the service. If it does not, resolving IActivityDepartmentInformationService will fail in the tests. A test that resolves the service after ProgramStart.Start and checks it is present would pin this down. Nothing else in the fixture needs to change: the database cleanup of ResourceObject and the table-key handling do not depend on it.